Unit classes such as J1 decide facing and team by comparing `direction` against a bare `1`. The meaning of that number is buried in comments like "A = 1". We want these checks to read as "facing right" so the intent is obvious, without changing any behaviour.

In J1 the literal `1` appears in three places. `Init` uses it to set `__ifA`. The stat setup uses it to choose `TeamB`'s layer as the enemy and `TeamA`'s attack buff. `ResetDirection` uses it to pick the negative-X scale that flips the sprite. Every other unit class repeats the same magic number for the same purpose: J2, J3, E1, E2, E3, T4_3, T6_4 and BaseT1. So I'll swap each comparison for a named right-facing direction value. The `int direction` parameter stays as it is, and so does `BaseBody`'s signature.

I'm not changing the parameter to an enum type. That would ripple into every caller and into any code that stores or sends direction as an int. A constant is probably a better fit than an enum for the same reason, since it compares directly against `int` with no cast.

The named value has to equal 1, or team assignment and sprite flipping silently invert. Values other than 1 still fall into the else branch, exactly as before. A test should spawn a unit with direction 1 and check that it lands on team A with the flipped scale, and that direction -1 gives team B.